The object-reference properties on UUIRenderWidget (RenderTarget and RenderWidget), and the same pattern in other wrapper classes such as UUIRequest, do not build. They pass a native address held as nint straight into Unsafe.Read and Unsafe.Write, and the compiler rejects that. The properties need to compile while keeping their current behaviour: a zero pointer reads as null, writing null stores zero, and any other value stores or wraps the native object's address. Until this is fixed, none of these wrappers can be used.

Each getter computes Inner.Ptr plus GetFieldOffset for the field name and passes that sum to Unsafe.Read<nint>. If the result is not nint.Zero, it reads the slot again and wraps it through Inner.GetFactory().CreateUObject in a new UTextureRenderTarget2D or UUserWidget. The setter writes either value.Inner.Ptr or nint.Zero to the same address. The problem is the argument type. Unsafe.Read and Unsafe.Write take a void pointer. The sum is a nint, and C# has no implicit conversion from nint to void*, so every one of these call sites fails to compile.

The smallest fix is to cast the computed address explicitly with (void*)(Inner.Ptr + GetFieldOffset(...)) at each read and write. Parenthesising the whole sum matters. If only Inner.Ptr were cast, the addition would become pointer arithmetic on void*, which is not allowed. I'm keeping the double read in the getter and the fresh wrapper on every access, because the comments describe that behaviour and callers may depend on it. Rewriting these properties through a typed Repr struct, the way UWidget reads Repr->Slot, would also avoid the problem. But that needs a struct layout with offsets for each class, and that is a much larger change than getting these files to build.

The same pattern appears in UUIRequest (m_pLoader, m_pScrActor, m_pBfAsset, m_pBmdAsset, m_pRefWorld and others) and probably in other wrapper files, so they need the same cast. Pointer casts require an unsafe context. UUIRenderWidget is declared without unsafe, so I still need to check whether these members compile without adding it. A test should confirm that the project builds. It should also check that reading an unset field returns null, that assigning null and reading back returns null, and that assigning an object and reading back gives a wrapper whose Inner.Ptr matches the assigned one.